When I open the joint layout ("Расстановка муфт") for a cable route that already contains a "Муфта" block, the route's joints are not listed. The stretch after a joint shows up only as an ordinary cable line, and the РАССТАВИТЬ and УДАЛИТЬ buttons are always hidden. I cannot place joint markers for a real route. Each joint should appear in the layout as its own "МУФТА" entry, named from the joint block, so that РАССТАВИТЬ puts its marker at the joint's position. Both buttons should be offered whenever there are joints to place.

When the editor builds the joint-layout grid in Кабель_редактор11, it loops over the route rows. Every row whose column 6 is "Кабельная линия" or "Муфта" becomes a "Кабельная линия" row in the new grid, with its length. A "Муфта" row is handled exactly like a cable, so the joint itself is lost. Afterwards ToolStripButton1 and ToolStripButton2 are hidden no matter what, which means РАССТАВИТЬ can never run from here.

I plan to add, for a "Муфта" row only, an extra row just before the stretch row. It will have zero length, type "Муфта", and the description "МУФТА " followed by the joint's column 14. I am putting the zero-length row before the stretch rather than after it because a Муфта block starts its own span. РАССТАВИТЬ places markers at cumulative distance, so a zero-length entry ahead of the stretch lands at the end of the previous stretch, which is the joint's insertion point. I still need to confirm that РАССТАВИТЬ reads "МУФТА" from column 4 and accepts a zero length. Instead of hiding the two buttons unconditionally, I'll make both visible exactly when some row's column 4 contains "МУФТА". The concatenation with "" guards against Nothing cells.

A test should build a three-block route whose middle block is a "Муфта" with attribute "М-1". It should check that exactly one row reads "МУФТА М-1" and that ToolStripButton1 is visible. It should also check that РАССТАВИТЬ puts the marker at the end of the first 100 m span. A plain cable route must keep the buttons hidden.